The start-job test switches from account 2001 to 2002 by calling App.SwitchTradingAccountAsync directly. That skips the path a user actually takes, which is File → Switch Account in the main menu. The Switch Account submenu is now filled when the File menu opens, so the test should follow that route. It should open the File menu, find the entry for the login's other account (#2002), click it, and confirm that the session moves to 2002. This way a broken menu wiring gets caught, and not only a broken switch method.

The test currently calls App.SwitchTradingAccountAsync(new(2002)) and checks the session's AccountId right away. In MainMenuView, the Switch Account items are no longer built by a handler on the submenu itself. OnFileMenuOpened builds them when the File menu opens, and it returns early unless e.Source is FileMenu. Calling the app method directly would leave that menu code untested, and that is the part most likely to break.

My plan is to get MainMenuView from App.ShowMainWindow() through GetVisualDescendants, which needs Avalonia.VisualTree and the ToolsMenu namespace. Then I look up FileMenu and SwitchAccountMenu with FindControl and set FileMenu.IsSubMenuOpen to true so the opened event fires with FileMenu as its source. The handler is async void, so the items probably show up a little later. I therefore wait with Until for SwitchAccountMenu.ItemsSource to contain a MenuItem whose Header equals "#2002". That header format is my assumption about how the menu labels the other accounts, and I still need to check it against the handler. Next I raise MenuItem.ClickEvent on that item and close the submenu. The click also leads to async work, so I wait for the session's AccountId to reach 2002 instead of asserting it immediately.

The test should pin down three things: the menu lists the login's other account, clicking it switches the session, and the account-id assertion still holds. The saved-account switch to "demo" that follows stays as it is.